Closing the cash session does not archive closed bons properly. The closed bons should leave the station's current bon list and turn up in that month's archive complete, with their product bookings and the correct total. Open bons must stay in the current list. Sessions and messages go to the archive by the same route and should also arrive whole. The printed voucher code should also be made of digits only, so it can be typed or scanned like a number. Today it has a hyphen between the date and the ID. Lookup by that code must keep working.

During cash closing, the bon list walks the closed bons and calls SaveToArchive on each one with the archive instance for its sign date. SaveToArchive writes only what the client holds. When the closing code has not taken the object first, the archived copy can come out incomplete. I want to call LockObj(clientID) just before SaveToArchive, so the client owns the bon and its bookings when they are written. The session list and the message list archive the same way, so they get the same call. Adding it at these call sites keeps the change small. I would rather not change SaveToArchive itself, since other callers may rely on how it behaves now.

While looking at the closed state, I see that the bon setters (SetCustomerID, SetEmployeeID, SetSalesTime, SetMoney, SetTotalThis) test Flag == FLAG_CLOSED. That only holds when no other flag is set, so a closed bon with any extra flag can still be edited. I am switching them to IsFlagExists(FLAG_CLOSED). I still need to check whether any remaining equality checks elsewhere need the same fix.

For the voucher, FormatCode becomes the date as yyMMdd followed by the ID padded to at least four digits, with no separator. That gives at least ten digits. I must confirm CheckCode and GetVoucher still parse that form. The test should assert the code matches digits only, at least ten long, and still resolves. The closing test should build one closed bon with two bookings (2 and 3) and one open bon, then close the session. It should check that only the open bon remains, and that the archive for now and this station holds exactly the closed bon with a total of 5 and two bookings.